Dynamic filter searches defined for the document-management tables (the DFS database named "ThemiSys", for example the database search in the file import) do not work properly in the ThemiSys client. Their queries are not run against the ThemiSys index database, so they return no data or fail. The business objects used by the form mappings (CfgFormMapping) of ThemiSys also cannot be resolved by type lookup. Once the plugin is loaded, these searches should run against the index database and the form mappings should find their types, so users can search document data from the filter-search UI.

The plugin initialisation already hooks MdFactory.ThemisysGetIBOFListSource to provide list sources for registered popup forms. It also configures the signature-data handler on ThemiSysClientFacade. Nothing in it takes part in the dynamic filter search framework, though. When a DFS query container names "ThemiSys" as its target database, probably nothing in the client knows how to run its SQL on the ThemiSys index database. That database is only reachable through ThemiSysClientFacade.Instance.IndexDBEnvironment.Database. Separately, form-mapping configuration resolves business object types by reflection, and the ThemiSys entity assembly is probably never registered with TypeReflector, so those types cannot be found.

I will subscribe to DFSFactory.DfsGetListSource at the same point where the MdFactory handler is attached. The handler looks at e.DfsQueryContainer.ExecuteOnDatabase and returns early unless it matches the ThemiSys DFS database name. The match ignores case, done by lower-casing both sides. Because the event is probably multicast with other plugins serving their own databases, the early return keeps this handler out of their queries. For matching queries it calls FillDataSet on the index database with the container's Sql and Parameter. It fills e.DataSet under DFSFactory.ROOTDATATABLENAME, which is presumably the table name the DFS UI reads. I will keep the database name in a public constant so other code can refer to it rather than repeating the literal. I could route this through some generic database registry, but the index database lives behind the facade, so a targeted handler is simpler.

For the type lookup, I will call TypeReflector.Instance.AddAssembly with the assembly that contains DatabaseEntity, which stands for the ThemiSys entities. I still need to check that AddAssembly tolerates being called more than once, in case initialisation runs again. Both hookups need the new using directives for the DFS core and ReflectionHelper namespaces. The DFS definitions that name "ThemiSys" as their database must exist elsewhere.

Edge cases: ExecuteOnDatabase might be null, and ToLower would then throw. It is worth checking whether the container guarantees a value. If IndexDBEnvironment is not yet set up when a search runs, the call will fail too. A test should pin down three things. A container targeting "themisys" in any case fills the dataset's root table. A container for another database leaves the dataset untouched. A CfgFormMapping type from the entity assembly resolves through TypeReflector.